When an admin unlocks a user on the security control page and the save fails, only the locked flag is restored. The row still shows zero failed login attempts while the server keeps the real count. After a failed unlock, the row should show the locked state and the failed-attempt count exactly as they were.

The unlock handler works on the list item from allUsers in place, because that same object is passed to UpdateUserAsync. It sets IsLockedOut to false and FailedLoginAttempts to 0 before saving. If the result reports failure, the else branch sets IsLockedOut back to true and shows the error with result.Item2. It never restores FailedLoginAttempts, so the grid keeps showing 0 for a user whose count on the server is unchanged. I could clone the user and send the copy, but the existing comment explains that the item itself is what gets sent. So the simplest fix is to save the failed-attempt count in a local before resetting it and put it back in the failure branch.

Restoring IsLockedOut to a hard-coded true is probably fine here, since this path is about unlocking a locked user. I'll update the comment to mention both fields. The success path is unchanged. A test should fail the update and check that the row's FailedLoginAttempts equals its value from before the attempt.